The Settings Wizard cannot be opened from JalnoNix. Started without a job file, JalnoNix refuses and asks for /c:"<job file>". Users want that start to open the Settings Wizard on a job, either one named on the command line or a new one. The Indexing and File Naming step should then let them add, edit and remove the job's index fields.

In this file, under Simple.Settings.Wizard, there is a region of models for the indexing step but no view class for it. The wizard host that JalnoNix will build pairs each step's view model with a view type, so the indexing step needs a UserControl named WizardIndexingAndFileNaming, with InitializeComponent over its XAML. WizardPdfImport gets the same treatment. The step has to manage the field list at WizardReferences.UserSettingsRef.ConfigFile.Job.Index.FieldList. I will send every add and edit through the existing IndexFieldMainWindow, passing it the job's Database, rather than build a separate editor into the step.

That window edits the field in place. So Add creates a new IndexField and appends it only when the dialog was not cancelled. Edit changes the selected field directly, which means a cancelled edit probably keeps whatever the dialog wrote unless IndexFieldMainWindow reverts it; I still need to check that. Edit then calls FieldList.Items.Refresh() so the list shows the changes. Edit and Remove do nothing when nothing is selected. The dialog is owned by Window.GetWindow(this). Tests should pin down three things: a cancelled add leaves the list unchanged, remove drops exactly the selected field, and edit or remove with no selection does nothing. The XAML also needs a look, to confirm FieldList and the button handlers exist under these names.